The game-over screen's three delayed transitions use coroutines named Wait, Wait1 and Wait2. The names do not say which scene each one loads, so it is easy to start the wrong one when editing the restart, main-menu or next-level flow. Give each a name that states its destination, with no change to behaviour.

FinalGameOver has three button paths that show the loading panel and then start a coroutine. Each coroutine waits two seconds before changing scene. Wait is the restart path. Wait1 runs after the banner is hidden and a Unity ad is shown, and loads "Main Menu". Wait2 runs after the Level pref is incremented and loads "Scene". The numeric suffixes carry no meaning, so a reader has to open each body to learn where it goes. I'm renaming them to WaitRestart, WaitMainMenu and WaitNext, which match the buttons that call them.

This is a pure rename inside one class. The coroutines are private and started by passing the IEnumerator each method returns, not by string names, so each StartCoroutine call only needs to point at its new name. Because they are private, nothing outside the class should depend on them, though a quick project search for StartCoroutine with string arguments is still worth doing. The two-second delays, the ad calls, the Level increment that happens before the load, and the scene names all stay the same. A check only needs to confirm that each button still reaches its original scene after the same delay.